AudioManager has clutter that makes it harder to read. There are fully qualified UnityEngine.Debug calls and redundant Object casts around Resources.Load and Instantiate. It also uses an explicit base.Invoke and a cryptic local name, spr, for the sound controller. I want it tidied with no change in behaviour, to match the naming cleanup going on across the project.

Today AudioManager writes UnityEngine.Debug.LogError when a second instance shows up, even though the class already derives from MonoBehaviour and can see Debug directly. It casts the result of Resources.Load to Object, which is already its type, and casts Instantiate's result to Object before the as GameObject conversion. It calls base.Invoke where plain Invoke resolves the same way, and it names the SoundController found in SetSfx "spr", which says nothing. None of this is a bug. It is just noise. I'm dropping the redundant qualifiers and casts and renaming spr to soundController, the same kind of cleanup I'm applying to the other scripts.

The one point to check is that Debug still resolves to UnityEngine.Debug. If the file pulls in System.Diagnostics, Debug would become ambiguous. I'll confirm the using directives before relying on the short name. Invoke keeps the same "PlayLevelUpSfx" string and delay. The music load keeps the same "as GameObject" conversion, so a failed load behaves as before. A test only needs to confirm the music still loads and SetSfx still reaches the controller.